In the battle unit movement code, the local that selects which movement sprite frame to show is named `imageIndex2`. The name says nothing about its purpose and hints at a first index that does not exist. It should get a name that says what it selects, so the animation logic is easier to read and maintain.

During movement, the update code adds `Time.deltaTime` to `movePathRuntime`. It takes `(int)(runTime / 0.5f) % 2` to choose one of two frames, passes that to `BattleUnitResourceManager.Current.GetSprite` with the color and unit identifiers, and assigns the result to `unitImage.sprite`. The `2` suffix on `imageIndex2` is unclear. No `imageIndex` sits beside it in this block, so a reader goes looking for a sibling that is not there. I will rename it to `moveGraphicIndex`, which says it indexes the movement graphic.

The change is purely local. The expression, the 0.5-second period, the two-frame alternation and the `GetSprite` call stay exactly as they are, so no behaviour changes. The same cleanup is going on in the other classes that carry placeholder or abbreviated names, and those need the same careful rename with no change to logic. A test can only confirm that the unit still alternates between frames 0 and 1 every half second while moving.